When a reboot is requested through the SYS_REBOOT_REQ setting, the day-close task reports the request and reboots the PC, but it leaves the flag set. Today the flag is cleared only by a later day close. So after the restart, the task can see the request again and reboot the machine a second time. A reboot request should cause exactly one reboot, and the flag should read 0 afterwards. I also want automated coverage for two paths that have none today: the reboot and auto-reboot path, and the per-kind sort-code update that restores downloaded backups.

In the reboot branch the code reports "再起動要求★☆★", calls ExitWindows.Reboot(5) and then Application.Exit(), and it returns without restarting the timer. The comment there states the intent plainly: the reboot request flag is cleared only by a day close, not here. Unless a day close runs between the request and the restart, SYS_REBOOT_REQ is still 1 when the task comes back up. The same branch then fires again, which is the repeated reboot.

The simplest fix is to clear the flag in this branch before asking Windows to reboot. I plan to call ClearRebootReq ahead of ExitWindows.Reboot(5) and correct the comment. I also considered clearing the flag on startup instead, but the order would be fragile. The startup code would have to run before the check that reads the flag, and it could not tell a request the machine has already acted on from one that arrived while it was down. Clearing the flag right before the reboot command keeps the state change tied to the action it records. If the reboot command fails, the request is lost, but the alternative is a reboot loop, and that is worse.

The test for this path needs the reboot command to be observable without actually restarting the machine. It sets SHUTDOWN_LOG to a file under the log directory. I am assuming the reboot helper records its arguments there when that variable is set; I need to confirm that before relying on it. After one run with SYS_REBOOT_REQ set to 1, the test expects the following. The log contains the request line and "日締めタスクを終了しました。". The recorded command ends with " /r /t 5". SYS_NEXT_REBOOT_TM is empty and SYS_REBOOT_REQ is 0.

The same test then covers the auto reboot. It sets SYS_AUTO_REBOOT to 1 and SYS_NEXT_REBOOT_TM to a time in 2020. The run should reboot and write a new next time. That time should fall between now and a day from now, at 03:00, which is what SYS_REBOOT_TM is set to. A further run, passing 5 to Run, must not reboot because the time has not come yet. The file of recorded requests should therefore hold exactly two lines: one for the explicit request and one for the overdue auto reboot. That count is what proves each request reboots only once.

For the sort-code update, I can stand in for the remote side by running a local python http.server on 127.0.0.1:8000. It serves pg_dump custom-format backups of one small table per kind: MYSQL, MSSQL64, MSSQL86, POCKETSQL and SQLITE. The SQLITE file is overwritten with junk so the test covers the failure path. The test drops each table after dumping it and waits until the port accepts connections. It then sets SYS_DAYCLOSE_REQ and runs the task. The four good kinds should log "更新完了／pg_restore: " under their display labels, and SQLite should log "更新失敗／pg_restore: error: ". The restored tables should together hold the four expected codes. The tunnel is probably run through socat, so the test also requires that no socat process remains after a short wait.

Finally, the test deletes the log and runs the task again with the same served files. It expects five "更新完了／更新不要" messages, which means an unchanged file is skipped for every kind, SQLite included. The finally block kills the http server so port 8000 is free for later tests.